The validation code for communication host records reuses local variable names that belong to other entities. The ID check builds a value named `MeaID`, the add/update path reads the mobile number into `TermTel`, and the ID length is held in `lenTer`. These names suggest measurement points or terminals, so anyone maintaining the page has to read twice to see that the code handles communication hosts. The names should match the communication host data they carry, with no change to what the validation accepts or rejects or to the error messages shown.

Both validation routines on this page check a communication host: its ID from `tbID`, its name from `tbName`, and its mobile number from `tbMobileNo`. The ID rule is that an ID is either empty or two characters. A two-character ID gets "%" prefixed and is passed to `Uri.IsHexEncoding` at offset 0 to confirm it is two hex digits. The mobile number may be at most 11 characters, and at exactly 11 it must parse with `Convert.ToInt64`. The logic is right. The names are wrong: `MeaID`, `TermTel` and `lenTer` read like leftovers from a measurement-point or terminal page, and the first routine already uses `lenCom`, so the two routines are also inconsistent with each other.

My plan is a pure rename. `MeaID` becomes `CommID` in both places, `TermTel` becomes `CommTel`, and `lenTer` becomes `lenCom` to match the first routine. I'm keeping the structure as it is. I'm not pulling the shared hex check into a helper, even though both routines duplicate it, so this stays a readability change with no behavioural risk. Every comparison, both the `== 2 || == 0` length condition and the `> 11` / `== 11` phone checks, stays exactly as written, and so do the alert texts.

All of these are method locals, so nothing outside the methods depends on the names. I still need to catch every use inside each method so the code compiles. A quick regression check should cover a few inputs and confirm the results are unchanged: "0F" passes, "G1" and a three-character ID are rejected, an empty ID passes, and an 11-character non-numeric phone is rejected.